Timescale-immune particle and mesh effects outlive their intended lifetime when the game is paused or slowed. While the pause menu drops the timescale, these effects should still despawn on real time. Their visuals already run on real time, so they shouldn't linger frozen behind the menu.

Today the shared despawn countdown always subtracts PhysicsManager.GetDeltaTimeFor(gameObject). An effect marked timescaleImmune therefore animates on unscaled time but counts its lifetime on scaled time. With the pause menu pushing Time.timeScale near zero, the countdown barely moves, and the effect stays active long after its own animation has finished. The fix is to pick the delta by immunity: Time.unscaledDeltaTime for immune effects, the existing per-object delta for everything else. The flag lives separately on AutoDespawnParticle and AutoDespawnMeshFX, so the base class has to check both subclasses. Moving the flag into the base would be neater, but it would touch serialized fields, so I'm keeping this change small.

The test emits two Feather_Poof effects with a 1f lifetime and marks one immune. It then presses Menu and waits 1.1. It asserts that the timescale has dropped below 0.05, that the non-immune effect is still active, and that the immune one has despawned.